When the tool is given a report whose name does not contain ".txt", such as "report", it writes the workbook under the same name and destroys the report it was made from. The workbook should always sit beside the report with the report's name and an ".xlsx" extension. Separately, right alignment lands on fixed cells instead of the two closing rows.

Init builds xlsxFile with txtFile.Replace(".txt", ".xlsx"). When the name has no ".txt", nothing is replaced, so the output path equals the input path and saving the workbook overwrites the report. The comment above that line even says the workbook "overwrites nothing", which is wrong. Replace also matches ".txt" anywhere in the string, including in the middle of a name, not only at the end. Path.ChangeExtension swaps only the final extension, or appends ".xlsx" when there is none, so the output can no longer share the report's name. I also correct the comment. Further down, the alignment for B8 and B9 is hardcoded, but the closing rows are 5 + loop and 6 + loop, so I key the alignment off loop.

The test harness probably needs a variant that takes the report name and reads back Path.ChangeExtension of it. A new test should run the tool on a file called "report", then check that the workbook opens with the expected A1 and that the first line of "report" is still intact.